Searching the error log by date behaves oddly. When I pass a plain date as the end of the range to LogErrBLL.SearchInfoByTime, entries logged later that same day are left out, because the range stops at the start of that day. Searching with today as both start and end finds nothing logged today. The system log search already treats a date as covering the whole day. The error log search should do the same, so that a date-only range includes everything from the start of the first day to the end of the last.

Right now LogErrBLL.SearchInfoByTime turns stime and etime into DateTimes with a plain Convert.ToDateTime whenever they are not "0". A comment there says so directly: unlike LogSysBLL, no time of day is added, so a date-only etime ends at midnight at the start of that day. The callers pass dates, so an end bound of today leaves out today's rows. That mismatch with LogSysBLL is the bug. I plan to follow the LogSysBLL pattern and append " 00:00:00" to the start and " 23:59:59" to the end before converting. I prefer that over asking callers to send full timestamps, because it makes the two log searches agree on what a date means.

The catch is that the inputs are now meant to be dates. A caller that passes a full "yyyy-MM-dd HH:mm:ss" string would end up with a second time glued on, and the conversion would probably fail. The existing tests do exactly that, so they have to move to date-only strings. The "0" sentinel for an open bound stays as it is. I should also check for any other callers that send timestamps.

The first test should log an error and then search with today as both bounds. It should find the row and check ErrSource. It should also search with yesterday as both bounds and find nothing. The failing-call test should look up its logged error with today's date as the start and "0" as the end, in place of a timestamp taken a second earlier.